Several local names in the S7 editor's drag-and-drop and basket code are misleading. The item built while dragging from aaListViewItemArea is named as if it belonged to a scheduler, and the value looked up in SortedBasketList is called a "topic" although it holds a reference. Rename them so the code says what it handles, with no change in behaviour.

In aaListViewItemArea_ItemDrag, each selected item is copied into a new ListViewItem that carries its text and its second subitem. The copies collect in an array for the drag. The temporary is named schedulerItem, which has nothing to do with what it is: a drag payload copy. I'll call it dragItem. Further down, when incoming items are matched against SortedBasketList by text, the stored value is read into existingTopic and compared with items[i].SubItems[1].Text before the yes/no-to-all prompt. That value is probably a reference string, not a topic, so existingReference fits better.

Both names are locals used only inside their own blocks, so renaming them touches nothing outside. I'll keep the logic exactly as it is, including the null checks on m_ParentForm and the yesToAll/noToAll flags, and avoid any restructuring. It is part of a wider naming cleanup, alongside renaming aaConnectionResourceList2 to aaTSAPRackSlotList in the S7-200 editor and its test list. No new test is needed, since behaviour does not change. A build plus the existing editor tests should confirm the rename is complete.